When a new claim entry turns out to be a duplicate, the page still opens the checklist, using the entry number left over from an earlier insert, so users work on the wrong entry. A duplicate should leave the checklist closed. Separately, the menu title from the query string should display as plain text, not markup.

Right now I call sql_gvClaimList.Insert() and then go straight on to PageControl("ChecklistEntry"). The code after that reads hf_UniqueEntryNo. sql_gvClaimList_Inserted writes the new entry number into that hidden field, but when the insert reports "Duplicate" the field keeps whatever it held before. After an earlier successful insert, that means a stale entry number drives the checklist. I want the field itself to signal success. I'll clear it just before the insert, and if it is still empty afterwards I'll return without opening the checklist. That needs no extra flag and no parsing of the duplicate message. I still need to confirm that the Inserted handler writes nothing on a duplicate.

Unrelated to the duplicate problem, lbl_MenuTitle takes the MenuTitle query value as is. I'll pass it through HttpUtility.HtmlEncode so it renders as literal text. Tests should check three things. A duplicate insert that follows a successful one must not open the checklist. A fresh insert must still open it with the new number. A menu title containing angle brackets must display verbatim.